The card manager item, and similar UI scripts, have misspelled or unclear member names: a `titel` field, plus edit-mode methods named `setButtonBtn` and `quxiaoBtn`. These names make the code hard to read and search. Rename them to clear English names, with behaviour unchanged.

Right now `CardManagerItem` exposes a `titel` Text field. Its two methods, `setButtonBtn` and `quxiaoBtn`, say nothing about their purpose. Their doc comments say they enter edit mode and exit edit mode and clear the mark. The first shows `selectBtn`; the second hides it and calls `SetDeleteIndex(0)`. I am renaming the field to `title` and the methods to `EnterEditMode` and `ExitEditMode` so the names match those comments. The method bodies stay as they are.

One edge case is the string `"titel"` passed to `Tools.Child`. It is the name of the child GameObject in the prefab, not a code identifier. Changing it would break the lookup unless the prefabs were renamed too, so it stays. Since `titel` is public, every caller has to move with it. That includes `UICardManagerPanel`, which sets `title.text` and loops over items calling the edit-mode methods. I will rename the same misspelling in `CardsItem` and `UIGamePanel` while I am there. I should still check that no scene or prefab wires these methods by name through the inspector. A quick check is that it compiles and that entering and exiting edit mode still toggles the select button and resets the delete index.